The project explorer cannot show composite models with a distinctive icon, and there are no bitmaps for running all models, deleting, or a settings cog. We need these images available from the plugin's resources so the new tree nodes and commands can display proper icons.

The plugin's Properties resources class exposes bitmaps like DataItem through ResourceManager.GetObject, but has no entries for a composite model, a "play all" action, a delete icon or a cog. A composite model node presenter is coming that returns Resources.CompositeModel from its GetImage override, so that property must exist. The other three are probably for run-all, delete and settings commands elsewhere. I am adding strongly typed static properties in the same style as the existing ones, casting to System.Drawing.Bitmap and passing resourceCulture, instead of calling GetObject with string names at each use site.

The resx has to gain matching entries with the exact keys CompositeModel, PlayAll, DeleteHS and cog1, plus the image files. Otherwise GetObject probably returns null and the tree shows no icon. A test should check that each property returns a non-null bitmap.